Two spots in the document-loading code carry throwaway temporaries. One is a boolean that holds the result of ReadFromXml only to be tested once. The other is a byte array that holds decoded Base64 data only to be copied into binaryData. They add noise for anyone reading the loader. I want these spots tidied up with no change in behaviour, including how failures surface.

In the load path, ReadFromXml is called with a long list of ref arguments. Its result is stored in bResult and then checked to return true. Further down, inside the XML reader loop, a non-empty, non-whitespace sTemp is decoded with System.Convert.FromBase64String into a local array, which is then assigned to binaryData. Neither temporary is used anywhere else, so each one only adds a line and a name to track. The plan is to call ReadFromXml directly inside the if condition and to assign the result of FromBase64String straight to binaryData.

The work is about keeping behaviour the same. All the ref arguments are still passed in the same order. Their values after the call are the same, because the call still runs exactly once before the branch. The existing comment says invalid Base64 throws and fails the whole load. That still holds, because the exception is raised before binaryData is assigned. So binaryData keeps its earlier value on failure, just as it does now. The empty and whitespace guard stays as it is. No other code needs to change. A test should cover three cases: a valid file loads and returns true as before, a payload with Base64 data fills binaryData with the same bytes, and a bad Base64 string still makes the load fail.